The league-and-team chooser misreads some clicks. League indexes and team ids are both plain strings, so when a league such as "4" shares its index with a team already in the team list, clicking that league closes the dialog as if the team were chosen. It should instead list that league's teams in table order and choose nothing. A real team choice must still work. I also want tests that pin this down, and that a league row keeps its "joined" mark after the league has started.

Right now `onSelectTeamOrLeague(string id)` closes with `id` whenever `_teams` has a team whose id matches it. League rows and team rows call the same handler with a bare string. So after I open league "1", if one of its teams has id 4, a click on league "4" closes the chooser with "4" and never lists league 4's teams. The root cause is that the string alone cannot say which kind of row sent it.

I'd rather not rework how rows report clicks, such as passing the VO or adding a second callback, because the `IChooseLeagueOrTeam` interface is probably shared by other choosers. The narrower fix stays in the handler. If `id` is not a league index (`LeagueConfProxy.instance.getLeagueVOByIndex(id)` is null), a match in `_teams` still means a team. If it is also a league index, I count it as a team only when a `TeamRenderWithStar` row for that id has its "Panel/selected" child active, which I take to mean that row is the one being confirmed. I still need to check that the selected flag is set before the click reaches the handler.

The new test opens league "1", then clicks league "4", and asserts two things: `chosen` is still "none", and the first team row now holds `StatisticsUtil.getSortedTeams("4")[0]`. A second test checks that my league's row keeps "joind" active after the season starts. In the pack test I'll drop the loop that called `GetComponent<ARender>` on each "r" row. That loop did nothing useful and could add components to placeholder objects.